Every optional field on our entity classes carries an attribute telling the ORM the column may be null, even though the property is already declared nullable in C#. This covers shareholders, directors, payment, company, beneficiary and bank info, clients, admins, documents, action logs and the shared base entity. The duplication is noisy, and a new optional property that lacks the attribute silently becomes a NOT NULL column. I want column nullability to follow the C# type on its own, so the entities stay clean, with the database schema unchanged.

Right now each optional property on TblShareholders, TblDirectorBoard, TblPaymentDetails, TblCompanyInfo, TblBeneficiaryInfo and TblBankInfo is declared with a nullable type (string?, DateOnly?, int?, NationalityEnum?, GenderEnum?) and also carries [SugarColumn(IsNullable = true)]. The same pattern shows up on BaseEntity's CreatedBy, ModifiedDate and ModifiedBy, on TblAdmin, TblClient, TblDocument, TblActionLog and TblGenerateLink. The attribute only repeats what the type already says. It is also the single thing that makes the code-first schema allow NULL. If someone forgets it, the column comes out NOT NULL and inserts with a null value fail.

I don't want to keep the attribute and add a lint rule for it. I want nullability inferred in one place. SqlSugar lets the client configuration hook entity column mapping. The setup should mark a column nullable whenever the property type is nullable. With that in place, every per-property IsNullable attribute can go. Where an attribute also carries ColumnDataType, as with "longtext" for ModelString and "text" for Description, Path and similar, I keep the attribute and drop only IsNullable. Navigate attributes and the existing ColumnDataType-only attributes stay exactly as they are.

The mapping hook is the part that needs care, and I still need to look at how the client is currently built. Nullable value types are easy: Nullable.GetUnderlyingType catches DateOnly?, Guid?, int?, DateTime? and the nullable enums. Nullable reference types are different, because string? and string are the same runtime type. For those I need NullabilityInfoContext, or the compiler's nullable metadata, to read the annotation. That only works if nullable reference types are enabled in the entity project, which probably holds given the string? declarations, but I should confirm it. Non-nullable members such as TblAdmin.Name, TblClient.Email, Password, and RegisterLink on TblGenerateLink must keep producing NOT NULL columns, so the hook must only ever turn nullability on and never off.

There are a few edge cases. Computed properties like TblActionLog.ActionName and navigation collections are not columns. The hook must not break however they are ignored today. BaseEntity's nullable fields are inherited, so the check has to run against the declaring property, not just the concrete entity type. Guid? foreign keys such as TblDocument.ShareholderId and TblGenerateLink.ClientId must stay nullable, or existing rows with no shareholder or client would break schema sync. Since the goal is a schema identical to today's, any further files with the same attribute pattern get the same cleanup.

For verification, a test should run code-first table generation against a scratch database and read back column metadata. It should assert three things: every nullable-typed property maps to a nullable column, every non-nullable string or value-type property maps to NOT NULL, and ColumnDataType overrides such as longtext and text still apply. A good test also compares the full generated schema with the one produced before the cleanup, to prove nothing drifted. An insert of an entity with all optional fields left null is a cheap end-to-end check.

There is also a risk to check before relying on this. If the mapping hook only reads Nullable<T> and misses reference types, nothing fails at compile time. The first sign would be a NOT NULL column appearing on the next table sync. So the reference-type path needs explicit test coverage with a string? property in particular, not just the value-type cases.